In the IP conversion helpers DottedtoHex and HexToDotted, the local that holds the return value is called temp, which says nothing about its role. Give it a name that says it holds the returned value, so the helpers read more clearly. Behaviour must not change.

Both helpers follow the same pattern. They start a local at string.Empty, try to parse or build an IPAddress and assign the converted string to it, swallow any exception in an empty catch, and return the local. DottedtoHex strips the dashes from BitConverter's output, and HexToDotted builds the address from stringToByteArray. The name temp hides that this variable is the method's result and the empty-string fallback when something fails. I am renaming it to result in both methods so they stay alike. Elsewhere in the same namespace, a loop variable f is getting the same kind of rename. I am not touching the empty catch blocks or the empty-string fallback, because that would change the contract this work is meant to keep.

This is a pure rename, so nothing outside these methods changes. A test should confirm that a valid dotted address and a valid hex string still round-trip. It should also confirm that malformed input still returns an empty string.